In the pick order's batch selection, the bin allocation window gets "Single Choice" wrong. Take a batch whose bin holds more than the line picked, such as a bin with 6 of the batch on a line that picked 4. Choosing "Single Choice" on that bin allocates more than was picked. The allocation should never exceed the picked quantity, so in that case it should be 4 from the bin. If it isn't, the pick's bin detail no longer agrees with its batch quantities, and users have to correct every over-stocked bin by hand.

The path I am looking at starts from the pick order form, DORBEFEN_24. A ctrl key press on the picked quantity column of porRqIMtx opens the batch selector. The selector's UID is stored in the AssgForm user data source. Pressing a row of grdItms and then AutoSelect fills the batch selection. The BinAlloc link on grdSelBtn opens the bin allocation form, whose UID the selector keeps in udsChild. The lines sit in the dtBinAlloc data table, and the allocation mode is set through btnAlloc.

On first open, with a single bin holding the whole batch, dtBinAlloc should show W24-A with 4, which is the picked quantity. Switching btnAlloc to SingleChoice should leave that at 4 as well. It does not: single choice produces more than was picked. My probable cause is that the single-choice branch fills the chosen bin from the bin's on-hand quantity for the batch, which is OBBQ's OnHandQty. It should fill from the quantity still to be allocated for the selected batch line. That part of the bin allocation handler still needs a look to confirm.

The fix I want is to cap the single-choice allocation at the smaller of two numbers: the bin's available quantity for the batch, and the quantity the batch line needs. The default allocation made on open should already reach 4 in this setup, so I would rather have single choice reuse the same "needed quantity" source than compute its own. A separate clamp added only after the fact would leave the two paths free to drift apart again. I also don't want to change how on-hand bin quantities are read, because the other modes probably rely on them.

Edge cases to keep in mind:
- When the bin holds less than needed, single choice should still allocate only what the bin has and leave the rest unallocated, not invent stock.
- With several bins, single choice concerns one bin, so the cap applies to that bin alone.
- The needed quantity should be the batch line's selected quantity, not the pick line's planned quantity. Here both are 4, so the test can't tell them apart, and I need to read the code carefully on this point.

Alongside this, the batch selector gets a related guard. Pressing AutoSelect as the selector opens, before any row of its items grid has been pressed, should show no error on the status bar and leave no picked items with a batch number set. That is its own test, but it touches the same selector flow, so it is worth keeping both scenarios in mind while editing the shared handlers.

The new test should build a fresh database with one batch-managed item, POB24, in a bin-activated warehouse, W24. It has one bin, W24-A, and one batch, B-ONE, with 6 recorded in both OBTQ and OBBQ. The pick order line is planned and picked at 4. The test drives the form through the ctrl key, the row press, AutoSelect and the BinAlloc link. It asserts dtBinAlloc reads exactly W24-A|4 before single choice and again after setting btnAlloc to SingleChoice. Comparing the whole Bin|Alloc sequence, not one cell, also catches any extra lines that appear. Closing the bin form and the pick form and disconnecting keeps the test from leaking state into others.